Scanning a FAT-formatted image or drive does not work properly. The file system object is created without the disk handle it needs to read from. A FAT16 volume is also never set up from its boot sector, so its geometry is unknown. FAT volumes should be detected and scanned so that their files, including deleted ones, can be listed and recovered.

When the boot sector text contains "FAT", the detection code builds a FAT32 or FAT16 object and sets only Offset. Pointer is left unset, so later ReadSector calls for FAT sectors and clusters have no handle to read through. The FAT16 branch also never calls ProcessFirstSector. That leaves BytesPerSector, SectorsInCluster, the reserved sector count and the FAT size unparsed, so nothing after it can locate the FAT or the data area. The fix is to pass the already-open handle as Pointer in both branches and to process the boot sector for FAT16 the same way FAT32 already is.

This fix alone does not make scanning work. The FAT classes also read FAT sectors with their arguments swapped. They compute FirstClusterSector wrongly for FAT16, and their cluster-run merging is off by one. Those need fixing alongside. ProcessFirstSector should always take the sector and cluster sizes from the boot sector, because a caller-supplied value could be wrong. A test should scan a real FAT image and check that a known deleted file is found with the right size and readable content.